In the ceiling-model setup code, the second object in the loaded pair, the transparent helper cube, is held in a local variable named `TransParentCubeMaterial`. The name is misleading: the variable is a GameObject, not a material, and it uses odd casing. It should get a short, accurate lowercase name so the method is easier to read. Behaviour must stay exactly the same.

The method takes `objArray`, returns early if it is null, has fewer than two entries, or its second entry is null, and then treats `objArray[0]` as the model and `objArray[1]` as a helper cube. Everything it does with that second object treats it as a GameObject. It reads its `MeshFilter` mesh bounds to fill `data.meshSize` with the y and z components swapped. It sets its `MeshRenderer` material to `CommentData.Instance.cubeTransparency`. In the environment branch it adds the object to `ceilInfo.boxCube`. Calling it `TransParentCubeMaterial` suggests it is a Material, which conflicts with the line that assigns a material to its renderer. The capitalised name also looks like a type or a field rather than a local.

I'm renaming it to `cube`, which fits how it is used and sits well next to `cubeMeshSier` and `boxCube`. It is a method-local variable, so every use is inside this method and no other code needs to change. I'm also leaving the `cubeMeshSier` spelling alone to keep this change to a pure rename. There is no behaviour change, so no new test is needed. Compiling the project and opening a ceiling model should still give the same transparent cube and bounds.